A part's MinPoint and MaxPoint come out one unit wider than the part really is on each side. A drawn row reports -46 to 6 on x instead of -45 to 5. The bounds should match the part's true extent, so that positions and layouts built from them line up exactly.

Today the bounds of a part are one unit larger than its geometry on every side I can check. In the drawn-row test, three bricks span -45 to 5 on x, but MinPoint.x is -46 and MaxPoint.x is 6. In the toolbar test, after moving the body to 40 on x, MinPoint.x is -16 where -15 is the real edge. This is probably a fixed padding or rounding margin in how the part's box is computed or grown from its children. I want to remove it where the box is built, rather than subtract it again in each caller. Correcting callers one by one would leave the stored value wrong and push the burden onto every reader.

Removing the margin may affect code that relied on it. Overlap or adjacency checks, snapping, or selection hit tests could treat touching boxes differently once the slack is gone, and that still needs a look. Nested parts matter too: a row's box is built from its children's boxes, so the margin must not build up or reappear at any level. The tests should pin the exact edges: -45 and 5 for the three-brick row, and -15 for the moved part. Other tests that assert on bounds will need the same one-unit correction.